The campaign map should support Area4. At present, players whose campaign progress is past Area3 are still shown Area3. Players past Area4 should see Area4, because Area5 has no map of its own. During the daily campaign, the map should keep track of the player's real campaign area. The daily campaign entry should also stay visible while the player is in the daily campaign, even after the countdown reaches zero.

In the normal startup branch, the code clamps `Campaign.Race` to `CampaignRace.Area3` and then switches to that area with `StartUpPosition.CurrentLevel`. Its comment admits nothing more is done for players beyond Area3. Area4 now has a map, so the clamp and the comment should move up to Area4, and anything past Area4 (Area5) should fall back to Area4. The daily campaign branch switches straight to `DailyCampaign.Race` and never records the player's real campaign area. I'll set `_currentDisplayedArea` there, clamped to Area4 in the same way. That way, when the player leaves the daily view, probably through other code that reads this field, they land on a valid main campaign area and not on stale state. I still need to check what reads `_currentDisplayedArea` afterwards, and whether `SwitchToArea` overwrites it.

In the countdown handling, the `CountDown == TimeSpan.Zero` branch always hides `DailyCampaignEntry`. That strands a player who is currently inside the daily campaign. Tying its visibility to `InDailyCampaign` keeps the entry available for them and hides it for everyone else. Tests should cover startup for players at Area3, Area4 and beyond Area4. They should check the daily-campaign startup value of `_currentDisplayedArea`, and entry visibility at zero countdown with `InDailyCampaign` both true and false.